The customer ledger form, which lists a customer's invoices and payments in a grid with a running balance, still declares its buttons, combo boxes, labels, date boxes and search panel as Radif_Controls types. The project is moving to its own controls (ShortcutButton, BrilatraComboBox, CaptionLabel, PersianDateTextBox, RoundedPanel), and the form's designer part is moving with it, so the form has to follow or it will not build. Users also cannot go from a ledger line to the invoice behind it. Double-clicking an invoice row should open that sale invoice, as the supplier ledger does for purchase invoices.

Today the form's fields are typed as Radif_Controls.Radif_Button, Radif_ComboBox, Radif_Label, Radif_MaskedTextBox and Radif_Panel. The designer part is being switched to plain Radif_* names backed by using aliases to the project's own controls. Field declarations and their constructor calls have to agree. So the code-behind needs the same alias set: Radif_Button to FentaTec.ShortcutButton, Radif_ComboBox to FentaTec.BrilatraComboBox, Radif_Label to A.CaptionLabel, Radif_MaskedTextBox to A.PersianDateTextBox, and Radif_Panel to FentaTec.RoundedPanel. Then every field drops the Radif_Controls. prefix.

I prefer aliases to renaming each field to the new type directly. Aliases keep the declarations short and match what the designer uses. Swapping one backing control later touches only the alias line. The catch is that the aliases must be identical in both partial files. If one file maps Radif_Panel to A.RoundedPanel and the other to FentaTec.RoundedPanel, the field and its initializer disagree and the build breaks. I copy the designer's list exactly. The supplier form maps its RoundPanel alias to A.RoundedPanel, so that difference is easy to carry over by mistake.

In the balance routine, after StatusMande shows the total with بدهکار or بستانکار, the form calls Etelat_Mande() before aligning column 4 and computing the running balance from cell 4 (debit) and cell 5 (credit). I am switching that call to FillGrid(), the grid-filling routine the other ledger form is also moving to. The running-balance loop and the double-click both depend on the cell positions, so FillGrid still needs a look. I have to confirm it puts debit and credit in columns 4 and 5, the document type in column 8 and the invoice ID in column 11.

For the double-click I add a CellDoubleClick handler on dataGridView1. A header double-click gives e.RowIndex below zero, so that returns early. Cell 8 is read with a null-conditional, so an empty type cell is not an error. Only rows whose type is exactly "فاکتور" open Ffroshjadid, passing cmbMoshtari.Text and cell 11's invoice ID. Cell 11 is dereferenced without a null guard, so an invoice row must always carry its ID. That is another thing FillGrid has to guarantee. The handler also has to be attached to dataGridView1.CellDoubleClick, probably in the designer's grid setup, or it never fires. I also still need to check that Ffroshjadid has a (string, string) constructor in that argument order.

A test should cover four cases. The form builds with the aliased control types, and the controls render as before. Double-clicking the header or a non-invoice row does nothing. Double-clicking an invoice row opens Ffroshjadid with the selected customer and that row's invoice ID. After refilling, the running balance still equals previous balance plus debit minus credit row by row.